The Android device-size check has gaps at the boundaries: a screen whose diagonal is exactly 6 inches or exactly 8 inches fails both the phone and the 7-inch tablet tests. Every computed size should map to a category so those devices get the right layout.

The method works out `screenWidth` and `screenHeight` in inches from `DisplayMetricsAndroid`, takes the diagonal as `androidDevSize`, and then tests ranges. The 7-inch tablet branch needs a size strictly above 6.0 and strictly below 8. The phone branch needs a size strictly below 6. So a diagonal of exactly 6 matches neither branch, and a diagonal of exactly 8 misses the 7-inch branch. It then depends on the 10-inch condition and whatever default follows, which probably is not what such a device should get. Exact values are rare with a computed square root, but they can happen with round pixel and DPI figures.

The fix is to close the ranges without adding overlap. I want the phone range to include 6 and the 7-inch range to include 8. The lower bound of the 7-inch range stays exclusive at 6.0, so 6 goes only to the phone. The 7-inch test runs before the 10-inch one, so 8 now returns "androidTAB7inches" whatever the 10-inch condition says. I should still look at that condition so the three ranges read consistently. A test should pin these cases: exactly 6 gives "androidPhone", exactly 8 gives "androidTAB7inches", and values just either side of each bound keep their current category.